GetFromEQVC joins the database set of EquipementReleveCaracteristique directly against an in-memory list of mobile EQVC objects. EF cannot translate that cleanly and can generate an oversized query or fail. The method should return the same matching records through a query EF handles reliably.

At the moment GetFromEQVC disables caching, then calls Join on the EquipementReleveCaracteristique set with listEQVC as the inner source. It matches EquipementValeurCaracteristiqueId against each object's Id and projects back to the database row. The inner side is a list of complex local objects, not primitives, and EF has to turn it into SQL. Depending on the provider version, that either blows up the query or fails to translate. The only thing the join uses from the local objects is Id. I can project those ids into a plain list first and filter with Contains, which EF translates to an IN clause or a parameterized collection. Because the join projects only the outer row, it returns one row per matching element of listEQVC. Contains returns each row once. That matches unless listEQVC has duplicate ids, which probably doesn't happen.

The query still inlines the ids, so the doc comment stays honest about very large lists producing a large query. I'll reword it to describe the Contains filter instead of the join. Nothing else depends on the shape of the query, and the signature stays the same. A test should cover three cases. A list with some matching and some non-matching ids returns exactly the matching releves. An empty list returns an empty result without error. Duplicate ids in the input don't duplicate the output rows.